The main menu and the gameplay scene each build their own main camera, scrolling star background and music player with the same hand-written setup, copied line for line. If one copy changes, for example the scroll speeds, the camera size or the song list, the scenes can quietly drift apart. Both scenes should share one definition, so they stay identical and there is less to maintain.

At the moment MainMenuScene.build creates a "Main Camera" object tagged MainCamera with orthographicSize 10 at z = -10. It also creates a "Background" SpriteRenderer using the "Stars" sprite, with a BackgroundScroller at 0.3 and 0.2. Finally it creates a "MusicPlayer" tagged MusicManager, with an AudioSource and the songs from GameData. SampleScene does the same, except its camera is parented under the CameraRig, and the rig holds the -10 offset. The two copies differ only in that parent, so I'll move them into the Ui helpers. A camera helper takes an optional parent and returns the GameObject, so the menu can set its own position. A second helper builds the background and the music player together, because both scenes always create them as a pair.

Ui then needs System.Collections.Generic for the List<AudioClip>. Order matters a little: in the menu, the music now gets created before the sound settings holder rather than after it. I should check that nothing in SoundSettingsManager or MusicPlayerManager relies on which object appears first. A test should load each scene and check the object names, the tags, the orthographic size, the camera's world z of -10 in both scenes, the scroll speeds and the song list.